The installer decides whether the app path already names the database's folder by checking whether the path string ends with the database name. A path like C:\Apps\MyShop with database Shop is wrongly treated as already done, so the client folder and database target go to the wrong place. The check should compare whole folder names instead.

In RestoreApp, Model.AppPath gets the database name appended unless AppPath.EndsWith(DbName). RestoreDatabase uses the same suffix test to decide whether to step up to the parent directory before restoring the database. A plain string suffix match counts partial folder names, so C:\Apps\MyShop with DbName Shop passes. RestoreApp then skips adding the Shop folder, and RestoreDatabase puts the database in C:\Apps, beside MyShop, instead of beside the client folders. Comparing Path.GetFileName(AppPath) to DbName checks exactly the last path segment, and both places need the same fix so they agree.

One edge case: a trailing separator makes GetFileName return an empty string, so the name would be appended again. Probably that input is rare, but it still needs a look. I keep the case-sensitive comparison the old EndsWith had, though != compares ordinally where EndsWith used the current culture. While I'm in RestoreApp, the cipher Process is never disposed, so I'll declare it with using. Tests should cover the MyShop/Shop case, an exact match, and an unrelated path.